In the host that runs the game headless, the quests panel's encounters and the event leaderboards cannot be exercised end to end. The host's wiring tables do not know the prefabs the leaderboard reward rows and player rows instantiate. They do not know the highlight object the editor places under the encounters panel. They also expect EncounterFightPanel.BossInfoUI and EncountersPanel.Search_GO to be filled in the prefabs, though the game sets them at run time. We want a new player and a guildmaster to find, fight and claim world bosses and see the leaderboards and their rewards through the host, so these jobs can be tested.

The host resolves prefab fields by name through a space-separated table of field=type pairs. It records objects the editor placed under panels with no referencing field in the Placed string. It lists fields the game fills at run time in LeftEmpty. Right now the table stops at LeaderboardsRewardTitleEntry_Prefab and LoginDeniedMessagePrefab for that stretch, and jumps from PlayerHeroUI_Prefab to PlayerMessageEntryPrefab. So the leaderboard scrollers' cell prefabs (rank title, player rewards, guild treasury rewards, player name cell, rank reward cell) have no mapping. Opening the rewards or players views would fail to instantiate rows.

I add those five pairs: LeaderboardsRewardsRankTitlePrefab, LeaderboardRewardsPlayerRewards and LeaderboardRewardsGuildTreasuryRewards after the reward title entry, and PlayerNameCellPrefab and RankRewardCellPrefab after PlayerHeroUI_Prefab. The strings are already wrapped per line, so I split lines rather than grow one. The cell view type names are what the scroller controllers expect. Probably worth confirming each name against the class that EnhancedScroller casts to, because a wrong type only shows up when a row is built.

The encounters panel carries a TopEntriesLastEventHighlightUI that nothing references, so it goes into Placed under EncountersPanel, just like ShopPanel's items and BattlePanel's stats section. EncounterFightPanel.BossInfoUI and EncountersPanel.Search_GO go into LeftEmpty. The game assigns them when a boss is opened or a search starts, and the prefab leaves them null, so the host should not report them as missing wiring. I could instead teach the host to ignore every null object reference, but that would hide real mistakes. An explicit list keeps the check strict.

The host alone does not make the flow work. The scroller controllers reload before their Start has run, so they must set myScroller.Delegate themselves. The rewards controller's RefreshRewardsInScroller should go through Reset. The highlight callback's parameter order has to match its caller, players first, then guilds. In the loader, a List of a type Unity would not serialize should stay null instead of being made empty. Otherwise fields like that look filled when the real runtime leaves them null.

A test should start a session and open quests and then encounters. It should check that event_GetMyEncounters and event_CreateEncounter go out once each, that the entry shows the boss's health, and that Search_GO gets set at run time. Then it should fight the boss. The attack should spend a key and reach a BOSS battle origin, and the damage should be submitted only when the clock runs out. After that, the kill message should bring up the rewards panel, and the leaderboards and their reward rows should render. A guildmaster run should cover rallying and dropping a failed boss.